If I press on the time bar and let go somewhere else, or let go in a way that doesn't trigger a seek, the time bar's hand freezes and stops following playback. Every release should leave the hand tracking the audio again.

On touch start on the bar, the code sets is_moving, and while that flag is set Update leaves the hand alone. The only thing that clears it is MovingFinished, which is the oncomplete callback of the iTween seek started in On_TouchUp. That tween only starts when the release's pickObject is this gameObject and the ray check probably hits. A release anywhere else skips the tween entirely. is_moving then stays true and the hand is stuck until some later touch happens to seek.

I could add an else branch on every early exit, but the simpler rule is this. On_TouchUp clears is_moving first, then sets it again just before iTween.MoveTo, so MovingFinished still owns the in-flight case. The comment in On_TouchStart should describe both paths. Tests should cover three cases: a release off the bar gives Update control back, a release that misses the ray check does the same, and a release on the bar seeks ad.time and holds the hand until MovingFinished runs.